In CZonaSelPuertas, the loop counters in the vertex loops are called num and num7. They sit beside unrelated locals such as num2 through num6, so the loops are hard to read. The loop indices should have conventional names, and behaviour must not change.

In CZonaSelPuertas, one loop fills a four-vertex polygon. It projects each array entry with PuntoDelanteNearPlane and stores the result with SetVertex, using a uint counter named num. Another loop walks six points of _ppoly with a counter named num7, next to min/max trackers named num2 through num6. These counters are only indices, but their names make them look like the surrounding values. That is easy to misread, especially num7 beside num6. The same kind of cleanup is happening in other classes, and there the loop counters are renamed to names such as i, j and count.

I will rename both counters to i. They are in separate loop scopes, so neither collides with anything. I am leaving num2 through num6 alone because renaming them means working out what each one means, which is a bigger job. The type (uint), the bounds (< 4, < 6) and the loop bodies stay exactly as they are. No new test is needed. If anything, existing selection-zone polygon results should come out identical before and after.